Callers that work with the compliance engine (021) refer to these accounts-payable compliance messages by different names, such as LienWaiverMissing or InsuranceExpired. Code using those names cannot target the existing message enum today. Let both sets of names resolve to the same messages without breaking existing values or their numeric meaning.

The enum in the Sage.Business.CRE.AccountsPayable namespace lists compliance message kinds, among them LienWaiver, CertReport, CertReportDateMissing, VendorInsurance, CommitmentInsurance, CommitmentMasterCompliance, VendorMisc and JobMisc, and ends with Error and Other. The compliance engine names the same messages differently, in the same order. Without a shared vocabulary, any code that uses the engine's names needs its own translation step. I want the engine's names available directly on this enum.

I'll add them as aliases, each assigned to its existing member, after Other. A second enum with a conversion function would also work, but it brings mapping code that can drift. Aliases keep the numeric values identical, so stored or COM-marshalled values are unaffected. Placing them after Other matters. Each comes after Other, so Error and Other keep their values. One catch: Enum.ToString and Enum.GetName on duplicate values may return either name, so anything that formats or parses these by name probably needs a look. A test should pin each alias to its original's integer value and check that Error and Other are unchanged.